The "change notification permissions" button sends users to the wrong system screen, the page about unused-app restrictions, so they cannot find the notification switches. It should open this app's own notification settings, so drivers can turn callout notifications back on.

Right now BtnChangeNotificationPermissions_Click builds its intent with IntentCompat.CreateManageUnusedAppRestrictionsIntent. That screen is about hibernation and permission auto-revoke, not notifications. I'll build the intent by hand with the "android.settings.APP_NOTIFICATION_SETTINGS" action and pass Session.ApplicationPackageName in the "android.provider.extra.APP_PACKAGE" extra. That opens the per-app notification page, where the overall switch and the channel importance live. UpdateGUI checks both of these. I'm keeping StartActivityForResult with request code 1, so the existing return path still runs. That action and extra probably target API 26 and newer, so older devices still need a look.

I'm adding a PelmeRia.General using because Session is referenced there. I'm writing the manager in UpdateGUI as Android.App.NotificationManager. The bare name is probably ambiguous now, and the service's OnStartCommand gets the same change. A test should check that tapping the button opens notification settings for our package. It should also check that coming back refreshes the allowed or blocked state.